Every shiftable key on the touch keyboard subscribes to shift and caps-lock notifications at the class level, for every keyboard instance. That registration is global, never goes away, and grows each time a key is created. As a result, pressing Shift or Caps Lock on one keyboard toggles keys on other keyboards. Keys that are no longer displayed stay referenced and keep reacting. Each key should respond only to its own keyboard, and only while it is on screen. This avoids cross-talk between keyboards and a steady buildup of dead keys.

Right now the ShiftableKey constructor calls EventManager.RegisterClassHandler for VirtualKeyboard.ShiftPressedEvent and CapsLockPressedEvent, passing delegates bound to this instance. Class handlers apply to every VirtualKeyboard and cannot be removed. So every key ever built holds a permanent handler, which keeps it alive. Every shift press on any keyboard runs OnShiftPressed for all of them. That is both the leak and the cross-keyboard toggling.

I want to scope the subscription to the owning keyboard instance and tie it to the key's lifetime in the tree. In Loaded, I walk up with VisualTreeHelper.GetParent until I reach a VirtualKeyboard. I store it in a new _keyboard field and call AddHandler for both events. In Unloaded, I call RemoveHandler with fresh delegates over the same methods; delegate equality on target and method makes that work. Then I clear the field. I could resolve the keyboard in the constructor instead, but the key has no parent there. Instance handlers also have to be removable, and class handlers are not. Loaded can fire more than once, for example when a key is re-parented or a tab is reshown, so Loaded first runs the unload logic. That stops handlers from doubling up. If no VirtualKeyboard ancestor is found, the key simply stays inert.

The other constructor probably chains to this one, but I should check that so both paths hook Loaded and Unloaded. I should also confirm that VirtualKeyboard raises these events on itself or on descendants, so that instance handlers on it still receive them. A test should put two keyboards side by side and check that shift on one leaves the other's keys alone. It should also check that a key reloaded several times toggles exactly once, and that an unloaded key no longer responds.